The custom UI tab view model still relies on the Visual Basic runtime helpers (the Microsoft.VisualBasic.CompilerServices namespace) only to turn a numeric error code into text for debug messages. It also carries a redundant initializer and loop forms that read awkwardly in C#. I want this class free of that dependency and written in plain, idiomatic C#. Behaviour must not change: the same devices are contacted, the same error lists and bulleted messages are built, and the logged error codes read exactly as before. This keeps the project's references smaller and the code easier to maintain.

The only thing this class uses from Microsoft.VisualBasic.CompilerServices is Conversions.ToString, called three times on the integer value of a CommResults result. Each call builds the "(Error: n)" suffix of a WVDebug.DebugOut line: once when uploading the Custom UI file fails, once when switching to Custom UI fails, and once in ResetToStandardUI when switching back to Standard UI fails. Casting the result to int and calling ToString on it gives the same decimal text for these codes. Once those three calls are gone, the using directive can go too, and the class no longer needs the Visual Basic helper namespace.

I'm not replacing the helper with string.Format or interpolation, even though the surrounding code uses string.Format for the message boxes. The debug lines are built by plain concatenation. Changing only the conversion call keeps each message identical and keeps the edit small. Both the helper and int.ToString format with the current culture, so I expect the logged text to match. A negative code would be the only place the culture's sign could matter, and I treat that as unchanged as well.

`CommResults Result = default;` exists to satisfy definite assignment. Inside the try block, Result is assigned from the upload call and from the mode-switch call before any comparison against cmrInvalidQspXmlFile. Dropping the initializer makes the compiler check that ordering for me. If some path reads Result before assigning it, the build fails, which is better than silently comparing against a zero value. I still need to check whether Result is read after the try block or in a catch or finally. If it is, the declaration has to stay initialized, and the compiler will show me exactly where.

The two loops that build strErrorDevs use the `i = 0, loopTo = Count - 1; i <= loopTo` shape. Rewriting them as `i < lstErrorDevs.Count` covers the same indices. With an empty list, the old bound is -1 and the new test fails at once, so neither version iterates. The list is not modified inside the loop, so evaluating Count on each pass cannot change the result. The separator logic stays as it is: "\r\n" is appended after every entry except the last, so two devices still give "* A\r\n* B". I considered string.Join over a projection, but that changes the shape of code that already sits beside a comment describing this exact output. Keeping the loop makes the equivalence easy to see.

Nothing outside this class needs to change. I should still check whether anything else in the project uses Microsoft.VisualBasic before dropping the assembly reference; that is a separate decision from cleaning up this file.

For tests, the main behaviour to pin down is the error-list text. With one failing device there should be no trailing line break, with two or more the entries should be separated by "\r\n" only between them, and with no failures the "all failed" and "some failed" branches should be chosen as before. If debug output can be captured, a failing CommResults value should appear as its integer in the "(Error: n)" suffix for all three operations. Finally, a successful build confirms that Result is definitely assigned without the default initializer.